When the Moon Goddess boss is fought on its own, outside the final boss fight, her ground energy attack can throw a null reference error because it reads the final boss's phase even though no final boss exists. The attack should work normally in that fight and not break.

In MoongodessController, the ground energy routine decides whether to run the second path, which switches to the other object with the same mirroring. It does this if life is below 60% of totalLife, or if the difficulty is Hard and finalBossVersion is false, or if FinalBossController.instance.phaseTwo is false. That last check dereferences the singleton without guarding it. In the standalone fight on Normal with life still above 60%, the first two checks fail, evaluation reaches FinalBossController.instance, and it is probably null there. That throws and stops the coroutine.

I'll add a null check on FinalBossController.instance just before the phaseTwo read, inside the same OR chain. Treating a missing final boss as "not in phase two" matches what the condition already means, so the second path runs. Short-circuiting keeps phaseTwo from ever being read on a null instance. A test should cover a standalone Moon Goddess on Normal above 60% life: no exception, and the second energy object fires.